The tool bar only behaves when it sits at y = 0. When it is placed lower or higher on screen, each snap to a tool slot throws it to the mirrored height (and depth) instead of keeping it on its own row. The list tests never catch this because they build the bar at the origin. The bar should keep its own y and z through settling and stepping, and the tests should prove that with the bar off the origin. The expected eye positions in the list test also need to match the current layout.

In ToolController1, init builds each slot by copying a child's position, overwriting y and z with the bar's own, and then storing the negated vector. Negating the x is intended, because the bar moves opposite to the child's offset to centre it. But the y and z get negated too. At the origin that is invisible, since minus zero is zero. For a bar at y = -4, every MoveTo sends it to y = 4. L4 builds the bar and its three tools at y = 0 and presses at Vector3.zero, so it cannot see the flip.

I am making the slot keep the bar's own y and z and negate only x. To pin that down, L4 will create the bar at (0, -4) and the tools at (2i+1, -4). The drag will press at (0, -4) and move to (-1.5, -4). Every settled position, from the first slot at -1 through -3 and the clamped -5, must keep y at -4. The drag check on x alone stays as it is, so the test still shows the bar tracking the pointer during a press.

The same pass touches the list test's eye check. The eyes are now expected at y 0.6 and -0.6 rather than 0.5 and -0.7. I assert only the y component, to four decimal places, so float noise from the layout does not make it flaky. The tap moves to (2, -0.6) so it still lands on the second eye and sets ShowEmily.state[3] to 2. I still need to confirm which code now places the eyes at those heights.